When several documents are exported with multi-recipient encryption, each later document's recipient list grows. Registry certificates from earlier documents are carried over and repeated, so recipients pile up and duplicate. Each document should list every registry certificate exactly once. Separately, the folder picker dialog used for export should be disposed when done instead of lingering.

In the export path, when isMULTICrypt is true, the code walks certAreaReest and appends each non-null CERTDATA to certReestr, then passes certReestr to MailMsgBlock.MakeMULTIBlock. certReestr is probably declared outside this per-document block and reused across iterations, and nothing empties it first. That means the second document gets the first document's certificates plus its own copy, and so on. The existing comment even says "every registry certificate collected so far", which describes this accumulation. I will clear certReestr just before the foreach so each call sees exactly the registry for this document, and reword the comment to say each registry certificate is a recipient once. Clearing in place is simpler than allocating a new list, and it keeps the variable's scope unchanged.

The FolderBrowserDialog is a component that should be disposed, so I will declare it with a using statement. A test should export two or more documents in multi mode and check that each block's recipient count equals the number of non-null registry certificates.